Several test classes in the Android test suite describe their tests by issue and job numbers, such as "Issue 10, jobs 5–6" or "Job 6:". Those numbers mean nothing to someone reading the tests and go stale as the work is renumbered or closed. Each summary and test comment should simply say what the test covers.

In ChallengeJobTests, the class summary opens with "Issue 10, jobs 5–6:". The comments above BrowseChallenges and the next test start with "Job 5:" and "Job 6:". The same pattern runs through the content, story, route-screen, events and groups test classes. The descriptions after the prefixes already say what each test does: which screen, which actions, and what the server should hold. The numbers only point into a planning list outside the code. They also clash across files, since "Job 7" is a story test in one class and an events test in another. I drop the prefix, capitalise the first word that remains, and leave the wording otherwise as it is, so no meaning is lost.

Renumbering the jobs consistently would still tie the comments to that outside list, so removing them is better. Test names, attributes and bodies stay untouched. Only the comments change, so no test behaviour shifts. The useful check is that the suite still builds and runs as before, and that no "Issue" or "Job n:" tag is left in any of these test classes.